The User Defined 2 master form's header looks broken. The title and close icon sit in a small, see-through box floating 50 pixels down from the top, in plain grey 10-point text. That leaves an empty band above the grid and doesn't look like a window header. Other master screens are getting a proper header, and this form should match them. It needs a full-width coloured strip across the top with clear white bold title text and an obvious clickable close icon at the right edge. The grid should move up into the freed space, and its bottom edge should stay where it is.

Today `pnlTitle` is a transparent panel placed at (12, 50) with a size of 174 by 36. Inside it, `lblTitle` uses Calibri 10 in dark grey (65, 65, 65) at (3, 3) and is 125 by 24. `imgClose` is a 24 by 24 image at (136, 3). The panel has no anchor, so it keeps its fixed width whatever the form does. The grid, `grdUserDefined2`, starts at (12, 90) and is 480 by 370, so its bottom edge is at 460. The panel already handles `pnlTitle_MouseDown`, probably for dragging the borderless form, and `imgClose_Click` closes it. Those two handlers are the behaviour I must keep.

The problem is purely visual. A 174-pixel transparent box 50 pixels down reads as a stray label, not a header. The drag area is tiny, and the gap above it wastes vertical space. The other master forms in this set (Supplier / Contractor, BOM Filters and similar) are getting the same header treatment. So I want one consistent recipe rather than a one-off tweak.

The recipe has three parts. First, the title panel moves to (0, 0), spans the form's width at a height of 30, and is anchored Top, Left and Right so it stretches if the form resizes. It gets a solid orange fill of (241, 90, 35). Second, the label becomes Calibri 12 bold in white at (6, 4), widened to 470 so long titles don't clip. Third, the close image shrinks to 20 by 20 at (490, 5), which centres it vertically in the 30-pixel strip. It is anchored Top and Right so it stays pinned to the edge, and it gets a hand cursor so it clearly reads as clickable. I'm choosing to anchor the panel rather than dock it to the top. Docking would change how the designer lays out the other controls, and anchoring keeps the existing absolute-position style the other forms use. I'm also using a solid colour instead of a background image so every form shares one exact value.

The width of 520 assumes the form's client area is about that wide. Given a 480-pixel grid at x 12, that seems plausible, but I should check the form's ClientSize. If the form is narrower, the close icon at x 490 could end up clipped. The label at 470 wide, starting at 6, ends at 476, so it never overlaps the icon at 490 and won't swallow clicks meant for it. Because the label sits on top of the panel, mouse-downs on the label probably won't reach `pnlTitle_MouseDown`. That was already the case before, but with a bigger header it's more noticeable. It's worth checking whether the label should forward the event too.

With the header now ending at 30, the grid moves up to (12, 40) and grows to 480 by 420. That keeps its bottom at 460, exactly as before, so anything laid out below it is unaffected. Grid columns, events like `grdUserDefined2_UserAddingRow` and `grdUserDefined2_CellValueChanged`, and template settings stay as they are.

To check it, I'll open the form and confirm the orange strip touches the top and both sides. The white bold title should be readable, and the close icon should show a hand cursor and still close the form. Dragging by the strip should still move the window. If the form allows resizing, widening it should stretch the strip and carry the close icon with the right edge. The grid's bottom edge should not have moved.